The homing enemy bullet's aiming code is hard to read. It spreads the angle maths over several throwaway locals and converts radians to degrees by hand. Its rotation helper is called RotatePlayer, though it turns the bullet and not the player. Tidy it up so that a reader can follow the aim-and-turn logic at a glance. Behaviour must stay exactly as it is now, and the code should match the other scripts that rotate toward a target.

In Update, HomingEnemyBullet copies the player's y and the bullet's x and y into locals, calls Atan2, and multiplies by 180/PI. It then copies the result once more before passing angle - 90 to RotatePlayer. That helper copies its parameter into targetAngle, steps directionAngle toward it with Mathf.MoveTowardsAngle at smoothSpeed, and applies the result with rb.MoveRotation. None of the extra locals do anything. I can compute Atan2 straight from the two positions and scale by Mathf.Rad2Deg. The effective conversion factor is the same, so the heading logic does not change.

The misleading name is the bigger problem. The helper rotates the bullet, so I'm renaming it RotateTowards, and its parameter becomes targetAngle directly. Harpoon and HandController have the same pattern and the same misnamed RotatePlayer, so I'm renaming theirs too and dropping their redundant copies. In Harpoon I'm also removing an angDiff value that is computed and never used. Each helper is private to its class, but I still need to check that nothing calls RotatePlayer by name, such as a SendMessage or animation event. A useful check is that a bullet with the player straight above still settles at rotation 0 and turns at the same rate as before.